The tab-building code compares activeTab against a placeholder whose name, ValueHolder06, says nothing about what it stands for. That makes the "build a new tab" guard hard to follow. The placeholder should carry a name that says it means no tab is cached, so the check reads plainly.

At present activeTab is set to ValueHolder06.Value whenever the check holds. The check is a constant from IntConstants when activeTab is null. Otherwise it tests whether MainTabs.Items still contains the cached tab. Building then happens only when activeTab equals that same value. The holder works as a sentinel for "no usable tab", but its numbered name hides this. So the surrounding comments have to explain it, and a reader of the equality test cannot tell what it guards. I want to rename the holder to NoIconTab. The file that resets activeTab during a partial reset also uses it. That one gets the same name, and the comments that quote the holder need updating too.

This is a pure rename. The comparison, the constants and the reuse path stay exactly as they are, so behaviour should not change. Other numbered holders across the project get meaningful names in the same pass, for example EmptyResourceLocator, NoSubscriptionManager and EmptyStaff. Every reference to ValueHolder06 elsewhere still needs a look, because a missed one will simply fail to compile. A test could pin down two cases. The first is that a cached tab still held in MainTabs is reused and no duplicate is added. The second is that after a reset a new tab is built.